The update status the panel reports uses field names that are vague or misleading. "Supported" doesn't say that installing is possible, "Downloaded" doesn't say the installer is ready, "Local" doesn't say what it refers to, and "DefaultUrl" reads like a URL rather than a yes/no. Clearer names are wanted so the settings page and anyone reading the status can tell what each value means.

The status builder in UpdateService fills its status record with named arguments. Several of those names don't describe the value they hold. DefaultUrl is a boolean that is true when no server address is stored under UrlKey. Supported just mirrors options.IsWindowsService, which decides whether an install can happen. Downloaded checks that the installer file for the manifest version exists. RunningJobId is the id of the running update job, if one is running. Local is always false. I'm renaming them to IsDefaultServer, LastCheckAt, CanInstall, InstallerReady, JobId and DevelopmentKey. The computed values stay exactly as they are.

Because the arguments are named, the record's own parameter declaration has to change to match, or the build fails. If the record is serialized to JSON, the wire names change too, so the page or script that reads this status probably needs the same renames. That still needs a look. I'm not keeping old names as aliases, since that would mean two names for one value. A test should pin down the serialized property names of the status, and check that CanInstall follows IsWindowsService and InstallerReady follows the installer file's presence.